Opening a tab by a slash-separated path such as "shop/weapons", through OpenTab or OpenTabImmediate, currently does nothing. The path should open each level in turn: the named tab at the top, then the named tab in its child tab view, and so on. A path that leads nowhere, or an empty path, should stop quietly and leave the current tab alone.

Right now InternalOpenTabByPath calls GetListIdFromTabPath and throws the result away. So both OpenTab and OpenTabImmediate with a path are effectively no-ops. The per-level opening already exists in InternalOpenTabById, which returns tab data whose ChildTabView is the next level down. I can walk the ids: open listId[i] on the current view, then step into the returned data's ChildTabView. I stop when the id list is null, when the view becomes null, or when the ids run out. This reuses the existing single-level open with the same immediate and blockInteractive flags, so I don't need new transition logic. It also means a missing segment returns null tab data and halts the walk without throwing.

The tests should pin several things. A two-level path shows each level exactly once, in both immediate and animated modes, after a frame covering the 0.5 transition. An unresolvable first segment leaves CurrentTabIndex at 0 with only the initial show. An empty string behaves the same way. I'm assuming GetListIdFromTabPath returns null for these cases, which probably needs a look.